The calculation-parameters dialog has an RLAT checkbox, but nothing verifies what happens when a user ticks or clears it and accepts. Ticking it should load the Article 30 parameters: a mechanical safety coefficient of 3 and no broken-conductor (fourth) hypothesis for the first two hypotheses of every zone. Clearing it should put those back. This behaviour needs an automated check so it cannot silently break.

The existing tests drive FParametrosDeCalculo through the Usuario helper: they find a control, press BAceptar, and check the global Parametros afterwards. CancelarDejaLosParametrosComoEstaban is an example. Nothing exercises CBRLAT yet. I want one test that runs the dialog twice, first with the box ticked and then cleared, and checks the outcome each time. It should assert that the dialog returns OK and that GetAplicarRLAT matches the box. The mechanical safety coefficient from GetCondicionesLimitanteTense should be 3.0 when ticked and 2.5 when cleared. For each of zones A, B, C and U, hypotheses 0 and 1 should have GetCondicion4H.GetActivo equal to the opposite of the box. Running both states in one loop keeps the test from relying on whatever state an earlier test left behind. Clearing the box after ticking it is the real check that the parameters get removed.

The Article 30 values probably come from the shipped "Parámetros de cálculo articulo 30.dat" in the Config folder. Usuario.Ejecutar already creates Config under Application.StartupPath, but the test host's startup path need not contain that file. So Ejecutar also has to copy the file there from AppDomain.CurrentDomain.BaseDirectory, overwriting any existing copy. That means the test project must ship the .dat file into its output, which still needs a look. I am not sure 2.5 is the default coefficient; I will confirm it before asserting it.